The splat mesh builder is hard to read. Its atlas cells are picked by bare numbers 2 and 3, so a reader cannot tell which cell is the round disc and which is the streak, or spot a mismatch if the atlas layout changes. Several local and helper names are cryptic or misleading. The outline function is called `dn`, the fragment count `tailor`, and the noisy rotated ellipse helper `Ellipse2`. I want these read by meaning, with the generated meshes exactly as they are now, so later tuning of splats and drips is less error-prone.

Right now `Disc` and `Line` are built from `BloodTextures.CellRect(2)` and `CellRect(3)`. The numbers only work because they match the atlas layout defined somewhere else. The comment above them explains that blobs map into `Disc` and drips spread across `Line`'s width, but nothing at the call says which index is which. The texture side probably already has named indices for these cells. I would rather refer to those than repeat the numbers. Before I rely on `BloodTextures.CellDisc` and `BloodTextures.CellLine`, I still need to confirm they exist and hold 2 and 3. Otherwise the atlas lookup silently shifts.

Inside `Splat`, the local function `dn(th)` returns the radius of the main stain's outline at angle th. That is the noisy ellipse times the harmonics, plus the Gaussian tail bump on the travel axis. It gets passed to `Blob` for the main stain and called again for each lobe to find `bodyR` at 85% of the rim. The name tells a reader nothing, so I'll call it `outline`, which matches the comment already sitting above it. `tailor` is the number of compact fragments trailing the axis, clamped to 0..16. It reads like an unrelated English word, so `fragments` fits the "compact fragments trailing the axis" comment and the loop bound.

`Ellipse2` is the private helper that builds a `Harmonics` with the given noise and hands `Blob` a rotated ellipse scaled by it. The "2" suggests a second variant of `Ellipse`, but the real difference is that it produces a noisy, rotated blob mesh rather than returning a radius. `NoisyEllipse` says that and lines up with its existing doc comment, "Noisy ellipse rotated by rot". I'm keeping the pure `Ellipse(th, rot, a, b)` radius function as it is, since that name is accurate. I'm also not merging the two, because `Splat`'s outline adds the tail bump on top of `Ellipse` and can't go through the helper.

`Ellipse2` is private, so every caller lives in this class: the lobe and its optional outer droplet in `Splat`, the trailing fragments, the small single-droplet method that caps elongation at 3, and the terminal bead at the end of a drip. All of them have to be renamed together, and a search for any leftover `Ellipse2` should come up empty. The compiler will catch any I miss.

No behaviour should change. Argument order, segment counts (6 or 8 for fragments depending on the 0.003 threshold, 7, 8, 12), noise amounts and heights all stay put. Just as important, the sequence of `Rng` calls stays the same, because renaming doesn't reorder evaluation. The clamp on the fragment count and `tailReach` are untouched too.

A test should pin down that output is bit-identical. With a fixed random seed, generate a splat at a few speeds and elongations, a drip, and a small droplet. Compare vertex and triangle counts plus vertex positions and UVs against values captured before the rename. The UVs in particular would expose a wrong cell index for `Disc` or `Line`. A separate small assertion that the disc and line cell rects equal `CellRect(2)` and `CellRect(3)` would lock the atlas mapping down directly.